The Zombie script keeps the handle of the chill-removal coroutine in a field called `c`, which says nothing about its purpose. A reader has to trace its uses to learn that it is the chill timer. Give it a descriptive name so the chill logic is easier to follow.

The private Coroutine field `c` holds the result of StartCoroutine(RemoveEffects()) when a zombie gets chilled. When the zombie is chilled again, the existing comment says the timer restarts so a second chill lasts a full 10 seconds from now, and StopCoroutine(c) is what stops the old timer. The behaviour is fine. Only the name is unclear, and a one-letter field in a MonoBehaviour with several other fields (sr, col, state, currentState) is easy to misread. I'm renaming it to `timer`, since the comment already calls it "the timer".

The field is private, so the rename should stay inside this class. Still, I want to search the file for any other use of `c`, such as a place where RemoveEffects or Stall touches it, so none is missed. Nothing in the logic changes, so no new test is needed. Existing chill behaviour, where re-chilling restarts the 10-second window, should still hold.